Configuration strings in the "Database=x;Datasource=y;..." form lose data when a value contains "=". Everything after the first "=" in that value is silently dropped. A password or option holding "=" comes through truncated, so values with "=" should be kept intact.

CreateConfigurationSettings splits the configuration string into entries, then splits each entry on every '=' and stores pair[0] as the name and pair[1] as the value. For an entry like "Password=ab=cd", the split yields three pieces. Only "ab" reaches the dictionary, and the rest is thrown away without any error. The doc comment even admits this truncation. I want only the first '=' to act as the separator, so I'll use the Split overload with a count of 2. The name ends at the first '=' and everything after it, including later '=' characters, becomes the value.

The other behaviours stay as they are. An entry without '=' still gives a single element, and pair[1] still throws. A repeated name still throws from Add. The trailing-semicolon case is unchanged. The summary comment needs updating to say "=" inside a value is kept. A test should confirm that "A=b=c" maps A to "b=c", that "A=" maps A to an empty string, and that plain entries parse as before.